The truck catalogue is only filled in by code outside CarData, so nothing makes sure both trucks end up registered with their prices and part lists. CarData itself should register the models, so game start and tests get the same complete, consistent catalogue.

Today CarData holds the static mList, each model's mUnits, mType and mTypeName, which defaults to "Car_0". Derived classes such as Car_1 fill mUnits in their constructors, but adding them to mList is left to outside code. The lookups are linear searches that return the first match or null. Because registration lives elsewhere, game start and tests can see different catalogues. I am making CarData partial and moving the field declarations, probably next to the new registration step, in another part. The lookups stay in this part. The docs then say Init does the registering. The mTypeName default becomes empty, so a model that never sets its name no longer looks like a real truck.

Init will probably be called more than once, by startup and by each test, so it must leave exactly two entries and not append duplicates. Each model's price should be the unit sum plus 10%, truncated. The parts list should keep one unit per part key and stay ordered by level. Tests should check the count, that the name, enum and GetData lookups return the same object, the price rule, and that missing cars or units return null and log a message.